Our business entity classes put string-length validation on non-string properties: date fields such as CreateTime and UpdateTime, and boolean flags such as IsDeleted and IsEnable. The attribute is meaningless on those types and misleads readers. The entities should describe these fields only by their real types.

Right now this entity marks CreateTime and UpdateTime, both DateTime?, with StringLength(21), and marks IsDeleted and IsEnable, both bool?, with StringLength(1). StringLength is a string validation attribute, so on these property types it probably does nothing at all, or it confuses whatever validation or metadata code reads it. The numbers look like column widths that were copied over. Some entities even carry comments admitting the attribute has no effect on a DateTime? and only documents a width. I want to remove the attribute rather than swap it for a range or format attribute, because no one has asked for new constraints on these fields. DataMember and DisplayName stay as they are, so serialization and labels do not change.

The same pattern shows up in many other entities. CreateTime is written in several forms: DateTime?, Nullable<DateTime>, System.Nullable<System.DateTime>, and with fully qualified attribute names. ModifyFlag is another bool? with the same attribute. All of them need the same cleanup, and the explanatory comments go away along with the attribute. A test should check, by reflection, that no non-string property on the entities carries StringLength.